The handler in the POI item that receives the copy dialog's result names the dialog's two flags as if they meant "insert after" and "keep connection". The copy dialog probably offers whether to copy the description and whether to copy the photos. These misleading names make the copy flow hard to follow and easy to wire wrongly. The names here should say what the user actually chose.

`Poi_Item` builds `CreateCopyOfPoi` with an `EventCallback` typed as a tuple of `TripId`, `DayIndex`, `IsAfter` and `KeepConnection`. `ReturnSelectedTripDay` forwards the last two into `CurrentTripService.CopyPoi`. Those names look borrowed from a move or insert flow. For a copy, the choices are probably about copying the description and the photos. C# tuple element names do not affect type identity, so the callback binds and the values pass through by position. The code compiles and probably behaves correctly. It just reads as if the wrong options were being sent. I'll rename the fields to `CopyDescription` and `CopyPhotos` in both the callback creation and the handler signature. I'll keep the positional order and the call to `CopyPoi` unchanged. That way nothing shifts at runtime.

Before relying on this, I still need to check two things. First, the order in which `CreateCopyOfPoi` fills the tuple. Second, the parameter order of `CopyPoi`. If either differs, the rename alone would hide a real swap. The null-forgiving access on `TripId` stays as it is. A useful test copies a POI with the description selected and the photos not selected. It then asserts that the copy has the description and no photos, which pins down the order end to end.